The mini-games check mouse events against names that don't agree with each other: MouseDown in some, OnMouseDown or MOUSE_DOWN in others, MouseLeftClick elsewhere. Every game, this quiz included, should react to presses using one agreed set of event names, so the handlers compile and respond to presses again.

QuestionAndAnswer only acts in RedButtonClicked and AnswerClicked when the event type equals MouseEventType.MouseDown. Some of the other games use OnMouseDown, MOUSE_DOWN or MouseLeftClick for the same idea. The event processor now dispatches DOWN, UP, CLICK, ENTER and EXIT, so MouseDown is no longer a member, and I switch both checks to DOWN. I keep the press (DOWN) and do not move to CLICK. DOWN fires the moment the pointer goes down over the collider. That probably matters for the red buzzer, which has to cancel Ali's pending AliPressButton with CancelInvoke before he buzzes. CLICK would only fire on release over the same target.

The bare `using EduUtils;` also goes, as in the other game scripts. The enum lives in EduUtils.Events, and the remaining imports probably cover every other type here. That still needs checking against the top of the file, which I can't fully see. The other game scripts get the same renaming to DOWN, or to CLICK where a release-style click was used.

A test should pin down three things. First, a DOWN on the red button while canRedButtonClick is true cancels Ali's invoke. Second, an answer already in alreadyClicked ignores another DOWN. Third, UP or CLICK events leave both handlers inert.